The per-visit sales listing for a route on a given day pulls in sales to the same customer from other routes and other days. That makes a visit appear several times and show the wrong totals. Visit times also show as a 12-hour clock with no AM/PM marker, so morning and afternoon visits look the same. The listing should show only that route's sales for that day, with unambiguous times.

The query starts from T_KEY_PERFORMANCE_INDICATORS and keeps only rows where route_id is @idRuta and curr_date falls on @fecha. But it LEFT JOINs t_kpi_sales on customer_id = CARD_CODE alone. Every sale the customer ever had, from any salesperson on any date, attaches to that day's indicator row. That multiplies rows and fills total_cash, DOC_NUM and doc_date with unrelated documents. Filtering in the WHERE clause would turn the outer join into an inner one and drop visits with no sale. So I put the extra conditions in the ON clause: tkpi.route_id = tks.SLP_CODE, and the calendar day of DOC_DATE equal to that of curr_date, both cast to DATE to match how the rest of the query compares dates. A visit with no matching sale still comes through, with a null total, and doc_date falls back to curr_date through the existing ISNULL.

The DocDate format uses "hh", the 12-hour clock, with no AM/PM marker, so I switch to "HH". A null doc_date still shows "sin datos". The other endpoint that builds the same subquery needs the same join fix and format change. A test should cover a customer with sales on another route or another day and check that only one row comes back. It should also check that a 15:30 document shows as 15:30.